The text registration form still reaches the data-access layer for texts through an instance held by the form. That layer is moving to operations called on the class itself, as the brand, cost-centre group and product group forms now do. In its current state the form no longer matches the persistence API and will not build. The text form should do the same validation, inclusion, change and deletion through the type-level operations, with no change in behaviour. That keeps every registration form consistent and the project compiling.

Today the form calls everything through its `dal` field. `cmCodigo` leaving a not-found code checks `dal.ConsistirCodigo`. `cmCorpo` leaving clears its error mark and then checks `dal.ConsistirCorpo`. The confirm handler runs `dal.Excluir` after the Yes answer. It joins `dal.ConsistirCodigo` and `dal.ConsistirCorpo` into `msg`, and then runs `dal.Incluir` or `dal.Alterar` depending on whether `operacao` is "INCL" or "ALTE". Each of these returns an empty string on success, and the form's flow depends on that.

The need comes from the persistence side. The DAL operations are probably becoming static members. The sibling forms are being switched to call `MarcaDAL`, `CCustoGrupoDAL` and `ProdutoGrupoDAL` by type, some fully qualified with `Persistencia.Cadastro`. C# rejects calling a static member through an instance reference, so every `dal.` call here has to be changed to `TextoDAL.`. I use the short name, as the cost-centre group form does, assuming the namespace is already imported; that still needs a look. I could keep an instance field and wrap the calls, but that would hold state the layer no longer has and would leave this form unlike the others.

Beyond the calls in these handlers, I need to check the rest of the form. The `dal` field declaration and wherever it is constructed probably have to go, or the build may still fail if the constructor is no longer accessible. Any lookup call used before the not-found branch, for example the read that decides whether the code exists, may also go through `dal` and must be converted the same way.

Behaviour must stay exactly the same. An invalid code sets "Código Inválido." on `cmCodigo`. An invalid body sets "Corpo do Texto Inválido." after the mark is cleared. The joined consistency message blocks saving whenever it is non-empty. Inclusion, change and deletion show "Incluído", "Alterado" and "Excluído" only when the call returns an empty string. A test should pin down those cases, and that deletion only runs after the Yes confirmation.